The background image downloader sometimes misbehaves when several downloads run at once. The shared record of failed URLs is read and updated from concurrent download tasks without coordination, so it can be corrupted or throw. A failed request can also delete a cached file at the target path even though this download never started writing it, which destroys a file another download may rely on. The progress callback can throw when the server omits a content length. Downloads should stay stable under concurrency and clean up only what they created.

Several downloads run in parallel, and each touches `failList`. The retry check does a `Find` on it. `DownloadInBackground` does a `Find` and may do a `Remove` when an oversize entry no longer applies because `maxFileSize` has grown. The download routine does an `Add` in three places: on a 4xx/5xx status, when the reported size exceeds the limit, and when the bytes actually received exceed it. If `failList` is a plain `List<FailInfo>`, which the `Find`, `Add` and `Remove` calls suggest, none of this is thread-safe. A concurrent `Add` during a `Find`, or a resize during a `Remove`, can throw or lose entries.

I'll wrap each access in `lock (failList)`. I'm choosing that over switching to a concurrent collection because the code depends on `Find` with a predicate and `Remove` of a specific instance, and those map poorly onto `ConcurrentBag` or `ConcurrentDictionary` without reworking the `FailInfo` lookup. The locks stay short: just the list operation, never across an await or a log call.

The find-then-remove in `DownloadInBackground` is not atomic this way. Two callers can find the same entry, and both try to remove it. A second `Remove` of a missing item simply returns false, so that is harmless. Duplicate `Add`s for the same URL can also still happen. `Find` returns the first match, so behaviour stays tolerable, though a stale oversize entry could linger. I'm noting that, not solving it here.

The cleanup in the catch blocks is the more visible bug. Both the `TaskCanceledException` handler and the generic handler call `File.Delete(fullfilename)` unconditionally. If the exception comes from the request itself, before the `FileStream` is opened, then whatever sits at that path was not written by this attempt, and we delete it anyway. I'll introduce a `fileOpened` flag, set it as the first statement inside the `using` block that creates the `FileStream`, and delete only when it is true. A failure while opening the `FileStream` itself leaves the flag false. That is correct, because we never owned the file then.

The progress callback casts `response.Content.Headers.ContentLength` to `long`. That value is nullable, so a response without Content-Length throws `InvalidOperationException` mid-download, and the catch then deletes the partial file. A local `fileSize` already exists and is used for the max-size comparison. I'll pass that to the callback instead. I should check how `fileSize` is derived so callers see a sensible total, probably 0 or -1, when the header is missing.

Tests should cover these points:
- Many concurrent downloads with failing URLs must not throw from the list, and every failed URL must end up recorded.
- A request that fails before the body is read must leave a pre-existing file at the target path intact.
- A failure after writing has begun must still remove the partial file.
- A server response lacking Content-Length must complete and invoke the callback without error.
- An oversize entry must be cleared when `maxFileSize` is raised, so the download proceeds.